When a company rejects an interview request, the reason it types is pasted straight into the HTML message the job seeker sees. Angle brackets or ampersands in that reason are read as markup, so the text can render wrongly. The reason should appear exactly as typed.

On reject, the handler checks that the PersonYPmanage record belongs to the current company user. It then builds a message string: the company name, a fixed Chinese sentence with a literal <br>, and then t_RejectMessage.Text.Trim() appended unchanged. That string goes to UpdateCompanyMsg and is probably shown later as HTML. Whatever the company types ends up inside that markup. A reason like "salary <expected" or anything with tags gets read as markup instead of plain text.

I'll wrap only the user-typed part in HttpUtility.HtmlEncode. The fixed text and the intentional <br> stay as they are, so the message layout doesn't change. Encoding the whole msg would break that <br>. CompanyName comes from the stored record, not this form, so I'm leaving it alone here, though it deserves a separate look. The display side should be checked to confirm it doesn't decode again. A test should save a reason containing <, > and & and check that it is stored encoded while the <br> stays literal.